The table-level "text in row limit" property is reported as present on tables that have no text, ntext or image columns. A table whose only special column is a max-length or xml column is treated as if it had legacy text columns. This is wrong: the property only applies to tables with text, ntext or image columns. It should be present only for those tables. "Large value types out of row" should keep applying to tables with xml or max-length columns.

Both presence checks, TextInRowLimit and LargeValueTypesOutOfRow, go through HasColumnOf. It scans the table's column children and returns true if any column's NativeType is in the given list, or if its Length equals -1. The length test is unconditional. So any table with a max-length column makes TextInRowLimit present, even when it has no text, ntext or image column. That fallback only makes sense for large value types. I could split HasColumnOf into two helpers, or move the length check into LargeValueTypesOutOfRow. Instead I'll add a boolean flag to HasColumnOf that turns the Length == -1 test on or off. That keeps one column scan and leaves the native-type test the same. TextInRowLimit passes false and LargeValueTypesOutOfRow passes true. The helper is private, so there are probably no other callers to update, but I'll confirm that.

An xml column probably reports Length -1, which would explain why TextInRowLimit wrongly fires for it. The test should use the existing model-load fixture table with its xml "Notes" column. It should assert that LargeValueTypesOutOfRow is Present and TextInRowLimit is NotPresent on the table itself. The test's Presence helper only looks up columns by name, so it needs a way to target the table. Passing a null column name to mean "the table" is the least intrusive option.